When the program runs under a Spanish UI culture, some text still shows in English. The main window's menus and buttons need to come out in Spanish. So do messages like the import/export counts, the results of applying settings to employees, and the About box version lines. Spanish users should see one consistent language, and a test should guard this.

Several forms still build their text from hard-coded English literals. The USB export and import forms format "{0} employees exported." and "{0} employees imported." inline. The bulk-settings form writes "Tick at least one setting and one employee." and the "Settings applied to…" lines straight into lblResultado. The About box builds "Version " and "Database version " by concatenation. None of these can follow CurrentUICulture. I'll move each one into the existing Idioma resource classes, MessageBoxText and Miscelanea, as format strings such as EmployeesExported and DatabaseVersion. For the version labels I'll use placeholders and not concatenation, so a translation can reorder the words. The Spanish .resx entries still need a look to confirm they exist for every new key.

For the test, the catch is that frmPrincipal is a singleton. An instance left over from an earlier test was built in English, so I dispose it first. Then I switch the thread's CurrentUICulture to es-MX and get a fresh instance. I check that mnuArchivo reads "Archivo", cmdEmpleados reads "Empleados", and the MustChooseCompany message resolves to Spanish. In a finally block I restore the culture and dispose the Spanish instance, so later tests aren't polluted.